The race setup for local challenges does not build: the rival ghost is handed the opponent's avatar from the challenge detail screen, but that picture is a general texture while the ghost's setup wants a 2D texture. Challenge races should compile and start with the opponent's avatar shown on the rival ghost.

In the local-challenge branch, RaceManager adds an ObstaclesManager and then calls ghost.InitGhost in Rival mode with GameManager.Instance.guiElements.challengeDetailView.P2_avatar.texture and the challenge's ghostOpponent string. P2_avatar is probably a RawImage, so its texture property is typed Texture, while InitGhost's parameter is probably Texture2D. C# does not narrow a base type implicitly, so this argument fails to compile. The avatar assigned to that RawImage should be a downloaded or cached Texture2D, so an explicit cast matches what is really stored there.

I prefer a direct (Texture2D) cast to changing InitGhost to take Texture, because the ghost code may rely on Texture2D members. I also prefer it to "as", which would hide a wrong type by passing null quietly. A null texture still casts to null, so a missing avatar behaves as before. Other InitGhost callers, such as the tournament branch, still need a look for the same mismatch. A test should start a local challenge race and check that the rival ghost gets the opponent's avatar and the ghostOpponent id.